The aggregation monitor group misbehaves around stopping and concurrent sampling. When Stop is called during the startup delay for an aggregation group, the sample and aggregation handlers still get attached once the delay runs out. The group then keeps sampling after it was told to stop, and a later start can attach the handlers twice. Separately, samples from parallel monitor workers go into a shared per-monitor cache without any coordination, so entries can be lost or the dictionary corrupted. Stop must win over a pending start, and concurrent samples must be recorded reliably.

For an aggregation group, start schedules a Task.Delay sized by DelayFinder.ForAggregationType, so that sampling lines up with an hour or half-hour boundary. The continuation then unconditionally subscribes SampleTriggered to every sample trigger and AggregationTriggered to every aggregation trigger. Stop closes the monitors and unsubscribes the handlers, but if it runs before the delay finishes there is nothing to unsubscribe yet. The continuation fires later and attaches the handlers anyway, and the existing comment admits this. The sampling path is separate. CachedSamples does a TryGetValue followed by an insert into _samplesDictionary, and the caller then calls Add on the returned List<Sample>. Both run from the parallel workers of every trigger, and neither Dictionary nor List tolerates concurrent writers.

I could keep the Task and cancel the delay with a CancellationTokenSource. But that needs its own lifetime handling, and the continuation would still race against a Stop that lands just after the delay completes. A generation counter is simpler. Start increments _startGeneration under a lock and captures the value. The continuation takes the same lock, compares its captured value, and attaches only if nothing has moved it since. Stop bumps the counter under that lock before detaching. Because attaching happens inside the lock, a Stop either runs first, so the continuation bails, or runs after, so its detach removes what was just attached. A Start, then Stop, then Start sequence also leaves only the last continuation valid, which prevents double subscription. Locking on `this` matches what the class probably already does. It is worth checking whether other code locks on the instance.

For the samples, I put the lookup and insert of CachedSamples under lock(_samplesDictionary), and I wrap the Add of the sample in the same lock. That serialises list mutation across monitors, which is coarse but cheap next to the sampling work. Every other place that reads or clears these lists, such as the aggregation and upload path, still needs a look to confirm it takes the same lock.

Tests should check several things. Calling Stop within the delay means no handlers are ever attached. Start, then Stop, then Start attaches exactly once. Many concurrent samples for the same monitor all end up in the cache.